Several local variables in the gameplay catalog presets have names that describe something other than what they hold. The full 26-entry gameplay catalog is called `others`. The sampled gem and equipment previews are called `gems`. The silver multiplier tuned by the ghost-king probability is called `reward5000Factor`. The three player-profile daily mint comparisons are called `outliers`. Anyone tuning the preview math is misled by these names. I want each of them renamed to say what it actually contains, with the returned catalog and preview results staying exactly the same.

The catalog builder declares a tuple array holding all 26 gameplays, from "gp.daily.zhuagui" through "gp.hard.lunhuijing". It then loops over that array to build one `GameplayOverviewItemDto` per entry, and each entry gets its own copy of the global knob list. The array is named `others`, as if it were a leftover set next to some primary list, but nothing else of that kind sits beside it. That array is the whole catalog, so I'll call it `gameplays`, and both the list capacity and the `foreach` will read from that name.

The three-tier preview has three more names that point the wrong way. `gems` is a list of `GeneratedEntityPreview` values. Its first entry is a gem item, but the second is a piece of equipment with a luck tier, so the name undersells the list and confuses anyone adding entries of other kinds. It holds sampled dry-run entities, so I'll call it `sampledEntities`. `reward5000Factor` is `silverMult * (1.0 + (ghostProb - 0.1667) * 0.6)`, and nothing in the formula involves 5000. The comment above it already explains it as the tuned income scaling, which comes out at exactly 1.0 at the defaults. I'll call it `tunedSilverFactor` so the name matches the comment.

The array of three `DailyMintComparisonDto` rows compares baseline settings (cap 30, half limit 60, factor 1.0) with the draft knobs for the casual, core and grinder profiles. None of those rows is an outlier, so I'll call the array `mintComparisons`.

I'm only renaming and not restructuring anything. The comparison rows are dense, and the temptation is to pull the repeated `ComputeDailySilver` calls into per-row locals. That would be a separate change, though, and it would make it harder to see at a glance that behaviour stays the same. A pure rename keeps the expressions identical, so the only thing a reviewer needs to check is that each new name replaces its old one everywhere. The same kind of clean-up is happening in other places, such as the benchmark pet dispatch queue, the B7 stage card capsule, the substitute dispatch ratio and the rescue penalty balances. Each of those is also a rename that leaves the arithmetic alone.

The main risk is a missed reference. The return statement passes `sampledEntities` and `mintComparisons` by position into `ThreeTierPreviewResultDto`, so their order must stay the same. The two uses of the factor in each comparison row both have to switch together. A local function follows the return, and it probably doesn't touch these locals, but I'll check that it doesn't capture any of the renamed names. Since the renamed names are locals, callers outside the methods are unaffected.

For tests, I want the built catalog to still contain 26 items in the same order with the same ids, maps and statuses. I also want a three-tier preview run at default knobs to return the same pool counts, sampled entities and comparison rows as before. One row worth pinning is the baseline case: with `ghostProb` at 0.1667 and `silverMult` at 1.0, the tuned silver should equal the baseline silver for each profile, and the percentage delta should be 0. A run with a non-default ghost probability should also give the same numbers as before the rename. Any existing snapshot of these results should pass unchanged.